Calling DeleteChild with null on this element is supposed to clear all of its children, and the recursive delete of a parent relies on that. Today a null argument clears only the short name fragments. LongName, Desc, AdminData, Introduction, the annotations, VariationPoint and ReportingPortPrototypeIref all stay attached, so a deleted element can still hold live children. A null call should remove every child. Deleting one specific child should still remove only that child, and an object that is not a child should still raise the existing "not a child" error.

DeleteChild is one chain of else-if branches. Each test reads "objectToBeDeleted == null || <this child matches>". With null, the first test is true, so ShortNameFragments.DeleteChild(null) runs and the chain ends there. Every later "== null" check is dead code. The comment above the chain even says that only the short name fragments are cleared. The parent's own delete path calls DeleteChild with a null IAutosarObjectBase on the element it removes, so these leftover children hang off an object that is already marked IsDeleted.

I could add a separate null block in front of the chain that clears everything. But the branches already state the intent for null, so I'd rather make them reachable. I'll turn each else-if into a plain if. Each body then returns early only when the argument is non-null. A specific child still stops at its first match, as it does now. Null falls through every branch and clears each member in turn. The last branch, ReportingPortPrototypeIref, keeps its if/else with the throw. Null sets that member to null and never reaches the throw. A non-null object that matched nothing still ends in ArgumentOutOfRangeException, as before. Clearing the collections probably depends on ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) emptying the whole collection, and I still need to confirm that. The comment above the chain has to describe the new behaviour.

Several sibling classes use the same chain and need the same rewrite. In the one where VariationPoint is followed by PeriodicRates, the VariationPoint branch also gets the early return, and PeriodicRates becomes the final if/else. Tests should check three things. First, a null call leaves every listed child empty or null. Second, deleting only LongName, or only one annotation, leaves the other children untouched. Third, an unrelated object still throws.